The proxy setup code in the sending module is hard to read. Every settings lookup repeats the full ERespondent.Properties namespace, and the proxy object is cast to IWebProxy when it is assigned as the global proxy, though the cast is not needed. The region lookup in ChangeServer also copies the organisation code into an array it does not need. I want this tidied up, with no change in behaviour.

Right now, when ProxyMode is not 0, the method switches on it. Mode 1 wraps the current GlobalProxySelection.Select. Mode 2 builds a WebProxy from Host and Port. In mode 2, credentials are set when ProxyAutorization is on. In mode 1, they are set only when _webProxy is also not null. In both branches, `(IWebProxy)this` then becomes the global proxy. Each of these reads goes through ERespondent.Properties.Settings.Default. I am shortening them to Settings.Default. That only compiles if the file has a using directive for ERespondent.Properties, or is otherwise in its scope. I still need to check that, and also that no other type called Settings is visible in this namespace and would make the name ambiguous. The cast can go because the assignment already expects an IWebProxy and the class is probably one. The branch logic, the credential handling and the value assigned all stay the same.

ChangeServer currently calls ToCharArray and then reads index 8. Reading codeOrganization[8] directly gives the same character. A code shorter than nine characters throws IndexOutOfRangeException either way, so that edge case is unchanged. Tests should check two things. First, modes 1 and 2 still install this object as the global proxy, and credentials are applied only when ProxyAutorization is true. Second, ChangeServer still returns the ninth character as a string.